Teammates who join the player's group, namely Trevor and the crew mate, don't hold a proper formation. The group formation and spacing calls are being given the ped rather than the player's group, so the settings never take effect on the group. The debug key that reports the current vehicle also prints a wrong livery value, because it queries the livery by model hash rather than by the vehicle itself. The group should use the intended formation and spacing whenever a teammate is added, and the debug readout should report the real livery of the car the player is in.

Right now, in the places where Trevor is spawned, where Trevor is re-added, and where the generic TeamMate is set up, the code fetches `playerGroup` with GET_PED_GROUP_INDEX on the player and passes that to SET_PED_AS_GROUP_MEMBER, which is correct. The next two calls, SET_GROUP_FORMATION and SET_GROUP_FORMATION_SPACING, then receive the ped (Trevor or TeamMate) instead. Both natives take a group handle as their first argument. A ped handle there is the wrong kind of value, so at best the call addresses some unrelated group and at worst nothing happens. The formation value 2 and spacing value 2 are what we want. Only the target is wrong.

The fix is to pass `playerGroup` to both calls in all three spots. The variable is already computed right above each call, so nothing new is needed. I could compute the group once per script or move the formation setup into a shared helper, but the three blocks are already duplicated and this change is about correctness, so I'll keep each block self-contained. Setting the formation again when a second member joins is harmless. It reapplies the same values to the same group.

The debug hotkey block that runs while the player is in a vehicle has the same kind of mistake. It calls GET_VEHICLE_LIVERY with `CurrentVehicle.Model.Hash`, but that native expects a vehicle entity. I'll pass `Game.Player.Character.CurrentVehicle` itself. That block already checks IsInVehicle first, so CurrentVehicle is non-null when the call is made. The later null check on CurrentVehicle is redundant but harmless, and I'll leave it alone.

Tests should pin both fixes down through the recorded native calls. Over a full Loose Cheng run, SET_GROUP_FORMATION should be called with the player's group index and 2, and the expected count should be the number of times teammates are added during that mission. On the debug side, the J key test should assert that GET_VEHICLE_LIVERY was called with the vehicle's handle rather than with a model hash. The existing notify expectations should still hold: seat free "True", livery "0", and the model hash line.

Related work in the driving speed logic, clamping MaxDrivingSpeed to the road speed and dropping the fallback default speed, is happening alongside this. It touches a different part of the code and doesn't interact with the group or livery fixes.